There is no test covering how the channel's send window looks up unconfirmed messages. Messages are numbered from 1, and the window has to return each one by that number. That must hold after it grows past its starting capacity and after the server confirms the oldest message. Resends and acknowledgements depend on this lookup, so an off-by-one or a wrap-around mistake would quietly break delivery. I want a test that pins this behaviour down.

`MessageOutQueue` holds the channel's outgoing envelopes until the server confirms them. Callers reach into it by message number with `TryGet`. Numbers come from `LastMessageNumber + 1`, so the first message is 1, not 0. Two things could go wrong: the lookup could assume zero-based numbering, or it could lose track of positions once the ring is resized or the head moves. I'll write the test against the public surface only: the constructor, `Enqueue`, `LastMessageNumber`, `TryGet` and `PushHead`. That way it doesn't depend on how the ring is laid out inside.

The test starts a window with capacity 2 and enqueues three envelopes, which forces at least one growth. Each envelope is numbered from the window's own `LastMessageNumber`, the same way the channel numbers its messages. Every number from 1 to 3 must then resolve to the envelope carrying that number. Next, `PushHead(1)` confirms the first message. After that, 2 and 3 must still resolve correctly.

A small helper maps the requested numbers to the `Number` of what `TryGet` returns. It yields 0 when the lookup fails or gives back null. A missing or wrong entry then shows up as a clear mismatch in the asserted array, not as an exception. The test lives beside the other game tests, so it needs the `Assets.Scripts.Game.Net` and `Evrino.MadDogs.Server.Api.Channels` namespaces imported. If it fails against the current queue, the lookup itself needs a look.